The battle side of a unit is defined inside the tank class, and code names the same side inconsistently: some places say "ally", others "Left". I want one standalone side type in the Battle namespace whose values match the server's group numbers (1 left, 2 right). Data and UI code should then refer to a side without going through the tank class.

Right now this controller picks the message balloon prefab by comparing the first unit's group with BattlePanzer.Group.Left. A Left unit gets leftMessageBallonPrefab and anything else gets the right one. The cut-in classes compare against BattlePanzer.Group.ally to pick which way their textures face. Because the enum lives inside BattlePanzer, any code that only stores or compares sides, such as the battle data's per-side defeat lists, still has to go through the tank class. I plan a top-level Battle.Group with Nothing = 0, Left = 1 and Right = 2, plus Blue and Red as aliases for Left and Right. That keeps the numbers identical to the server's group_no, so casting from responses stays trivial.

I could keep the nested enum and add aliases, but that keeps the dependency and both names. This controller's check becomes Group.Left, so the file probably needs the Battle namespace in scope, which I still need to check. BattlePanzer.group has to switch to the new type, and every remaining BattlePanzer.Group reference has to move with it. A test should confirm that a left-side list gets the left balloon and a right-side list the right one. It should also confirm that Nothing still falls to the right balloon, because the ternary only singles out Left.